Two look-and-feel bugs need fixing and pinning with tests. When the camera is dragged so its yaw goes just below zero (around 359.6°) and then released, the bounce-back swings the long way round instead of easing straight back to the start rotation. Customer randomizing also misbehaves: with only one option per avatar part it recurses forever, and with two facial expressions it can repeat the previous look. Randomize should always show a new look when one exists, and stop cleanly when none does.

The camera bounce-back currently lerps Euler vectors: it feeds transform.rotation.eulerAngles and initialRotation into Vector3.Lerp, driven by bounceBackCounter. That works for the existing drag, which tilts to (9.6, 0.4, 0.0) and settles at (10.0, 0.0, 0.0). But a drag from 300 to 500 leaves y at 359.6, and interpolating 359.6 toward 0 as plain numbers sweeps through 180 degrees. Lerping between quaternions takes the short arc instead, so I'll use Quaternion.Lerp toward Quaternion.Euler(initialRotation). The test should drag, check the (10.0, 359.6, 0.0) reading, then after a 0.1 second wait assert y stays within 359.6 to 360, which the Euler lerp would break.

In AvatarCustomizor.Randomize the repeat check compares a key of every rolled index against last and recurses on a match. With all arrays at length one every roll matches, so it never ends. I'll guard the re-roll with the product of the array lengths being greater than one. There is a second fault: after the recursive call returns, the outer frame still writes last from its own, repeated indices, clobbering what the inner call stored. Returning right after the recursive call fixes that.

To test without new assets, I'll reach into the private sprite arrays by reflection, using the same approach as the existing Part helper, and truncate them with Take. Trimming legs, bodies, handsBack, handsFront and haircuts to one and facialExpressions to two means the only varying part is the expression, so twenty consecutive randomizes must each change the facialExpression sprite. Then with facialExpressions trimmed to one, two randomizes in a row must return, and the shown expression should match IDFacialExpression.